On commercial platforms where app config has already been processed once, the service restores the fast and slow polling frequencies from the registry. If a stored value is not a valid integer, parsing it throws. A bad registry value should instead leave the current defaults in place.

When checkAppConfig is turned off for a commercial platform that has already processed app config, the code reads FastPollingFrequencyMin and SlowPollingFrequencyMin as strings through RegistryHelper.GetSetting. It passes the current value, turned into a string, as the default, and then calls int.Parse on the result. A missing key returns that default, which parses fine. An empty, non-numeric or out-of-range value makes int.Parse throw, though, and nothing here catches it. The integer conversion really belongs inside the settings helper, not in each caller.

I want both reads to pass the existing int property straight in as the default and get an int back. That means using an integer-typed GetSetting on RegistryHelper. I still need to check whether that overload exists or has to be written, and to confirm it falls back to the supplied default on a bad value instead of rethrowing. Other callers that use the same int.Parse pattern probably need the same treatment. A test should pin down three cases for both keys: a missing key keeps the default, a valid number is used, and a garbage value falls back to the default without throwing.